In the survivor sprint setup, the local variable that holds the player's stamina upgrade level is called `stamina`. That name is easy to confuse with the energy value and with `Tuning.Survivor.Stamina`. Rename it so the code clearly reads as upgrade count times 10 added to the base stamina. Behaviour must stay exactly the same.

Right now the method reads `playerUpgradeStamina` from `StatsManager.instance` for the player's Steam ID, falling back to 0, and stores it in a local called `stamina`. It then sets `EnergyStart` to `Tuning.Survivor.Stamina + stamina * 10`. The local is a count of upgrade levels, not an amount of stamina. Reading "Stamina + stamina * 10" looks like stamina is being scaled by itself. The comment about each upgrade level adding 10 already treats it as a level count.

I'll rename the local to `upgrades` in its declaration and at its one use. Nothing else changes: the null check on `StatsManager.instance`, the `GetValueOrDefault` fallback, `stock`, and the `EnergyCurrent` assignment stay as they are. The variable is local, so nothing outside this method refers to it. No new test is needed. Any existing check that two upgrades on the default base give 70 should still pass.